Settings screens can't be opened with an input today. The per-line screens (calibration time, valve inertia, advanced address) need the line number passed in so it shows in their title. Screens that take no input should keep working unchanged.

The base class ModeloDeConfiguracao derives from ModeloApresentacao<Void, Void>. That fixes the input type to Void, so any screen built on it can't receive the line it is opened for. The class's own flow, where confirm copies the clones back and sends parameters while ExibirCarregamento shows and then calls Finish(Void.Value), doesn't depend on the input type at all. Only the output stays Void.

My plan is to make the base generic as ModeloDeConfiguracao<TEntrada> : ModeloApresentacao<TEntrada, Void> and keep a non-generic ModeloDeConfiguracao deriving from ModeloDeConfiguracao<Void>. That way the existing subclasses, and new ones like TanqueDeIrrigacaoViewModel and the goals screens, compile untouched. I'm not duplicating the confirm logic in a separate line-based class. A ModeloDeConfiguracaoLinha over int can then read Input in OnStart and set Linha. Tests should check that Linha equals the number passed in, and that the Void screens still finish after confirm.